When the native driver DLL is missing, the output-control calls (switching an output to PID mode, setting manual power, setting max power/slew) raise the proper DLL error but then also raise a second, misleading "Unknown" error. That duplicate masks the real cause. Also, GetPower ignores the driver's return code, so it can return a garbage power value when the driver call fails. Reading power should return -1.0 on driver failure, and only one meaningful error should be reported per failure. The unexpected-power error message should also say which output it refers to.

Each of the setter methods calls into the native Sif142 routines inside a try block and catches DllNotFoundException. In the catch, errCondition becomes ErrorsNums.DllError and an error event fires. Afterwards the code checks whether the native result indicated success. If it did not, a bare else sets errCondition to Unknown and fires a second event. So a missing DLL produces two events, and the method returns Unknown instead of DllError. The fix is to narrow each else to "else if errCondition is not DllError". Then the DLL error survives as both the reported event and the return value. I prefer this over restructuring the try/catch, because it keeps every method's shape the same. I apply it in the PID-mode path, the manual-power path, and the max-power/slew path.

While in the manual-power branch, I notice it passes errorUnexpectedPower alone. The sibling branches concatenate the output number, so I align it with String.Concat(errorUnexpectedPower, output).

GetPower discards Sif142GetPower's return value and always reads powers[output - 1]. If the driver fails, that slot is still the initial zero, so the method reports 0 percent instead of signalling failure. I only assign pwr when the call returns 0, which leaves the -1.0 sentinel otherwise. I also update the comment to mention driver failure. GetPower raises no extra event on a nonzero result, which matches its existing contract of returning -1.0.

Tests should cover three cases. With the DLL absent, each setter should return DllError and raise exactly one error event. With a failing driver, GetPower should return -1.0. On the manual-power path, a nonzero native result should produce the message with the output number appended.